Across the editor's dialogs and controls, the editor argument to the style-update methods and to one tab page constructor is named `b`, which says nothing about what it holds. It should read as the editor instance everywhere, so the shared style interface is easier to follow and is named the same way throughout.

In this file there are three `UpdateStyle(RCE b)` methods. Each constructor ends by calling `UpdateStyle(rce)`, and each method ignores its argument and just calls `UpdateTheme()`. The caller already names the editor `rce`, so the parameter named `b` is the odd one out. Nothing is broken. It is only hard to read. Renaming the parameter to `rce` makes caller and callee match. The same rename is needed in the virtual `UpdateStyle` on the base dialog class, in `CommandButton.UpdateStyle`, and in the `TabPageLanguage` constructor, so every implementation of the styled-control contract agrees.

Renaming a parameter does not change the compiled signature or any behaviour. The one thing that could break is a caller passing the argument by name, as in `b:`. I still need to search for that before renaming. Because behaviour does not change, there is nothing new for a test to pin down. A clean build is the real check.